The client still refers to scrip-info types and namespaces under the old LorvaDex names. These include CLorvaDexICEXScripInfo, along with ChartFX and BriroDor.COM imports. The assemblies it builds against now expose TickerPlant-named types, so the build breaks. References need to follow the TickerPlant naming so the client compiles again.

In this file the ICEX default scrip-info object is built as a CLorvaDexICEXScripInfo. GetICEXScripInfo replaces that object when a roll happens. The file also imports ChartFX.WinForms, ChartFX.Charting.ChartData and BriroDor.COM. The exchange libraries now name the class CTickerPlantICEXScripInfo, and the same rename applies across MCX, NCDEX, BSECOM, ACE, COMEX and others. Any leftover LorvaDex type reference will fail to resolve, so I change the construction to the TickerPlant class. I also drop the three stale using directives, which I believe nothing here still needs. That needs a compile to confirm. I keep local variable names like objICEXScripInfo as they are, since a pure type rename keeps the change small.

The same rename runs through sibling files. In those, LorvaDex_* database and news usings and the Global alias also go away, and every remaining CLorvaDex* reference has to be tracked down project-wide. The main check is a clean build. Beyond that, a check that ICEX default scrip info and roll replacement still behave the same would pin down that behaviour is unchanged.